The job only supports platform stakeout. Surveyors also need to stake out individual job points, and that includes points they type in on the spot. Such a typed-in point has to be saved in the job with its own ID so the stakeout list can refer to it, and it must show up in the job's point lists straight away.

The job also cannot tell a typed-in point from a measured one, because recorded points are stored with no point type at all. Typed-in points should be saved as user-defined points and measured points as side shots, so each lands in the right list.

Right now this class holds only the StakeoutType enum, and its single member is PlatformStakeout. The only code that writes to the Coordinate table is CoordinateControlEx.Record. It builds its own INSERT of PointName, N, E and Z inside the transaction it opens, and it never sets PointType. The new CoordinateControlList sorts points into per-type lists, and anything without a list of its own goes to the user-defined list. So a measured point stored today probably ends up mixed in with typed-in points. Coordinate stakeout needs two more things: a Coord stakeout type, and a way to add a typed-in point and get its CoordID back. The CoordSOInfo rows key on CoordID.

I could add a second INSERT for typed-in points. Instead I'll move the insert into one internal InsertCoordinate helper here and have Record call it with DbPointType.SS. The typed-in path, AddToDB_Coordinate, passes DbPointType.UDF. The helper takes a DBConnection rather than a DataCenter. It calls SqlTool.SetTransaction, so it joins whatever transaction the caller has open, which keeps Record's point and observation in one transaction. It returns DBEngine.GetLastIndentity, which probably needs to run on the same connection straight after the insert. AddToDB_Coordinate then calls CoordinateControlList.Refresh so the lists pick up the point. I'll also add ConvertToSurveyCoordinate, so the stakeout screens can turn a stored point back into a SurveyCoordinate with its name and CoordID.

There are a few edge cases. A Distance without a value has to be written as NULL, not as a number. Whether the N, E and Z columns allow NULL still needs a look. The PointName parameter is NVarChar of 32, so I should check what happens to a longer name. AddToDB_Coordinate opens no transaction of its own, so it relies on whatever SetTransaction finds when none is open.

Tests should pin down three things. First, a typed-in point gets a CoordID that matches its row, is stored as UDF, and appears in ListUDF after the call. Second, a point recorded through CoordinateControlEx is stored as SS, keeps RecordedCoordID in step with the insert, and still rolls back along with its observation. Third, a coordinate with no Z stores NULL. A round trip through ConvertToSurveyCoordinate should keep the name, the CoordID and the values.